Rendering a report to XAML crashes with a NullReferenceException when an element's style leaves out a border section. This happens for the general border or for the bottom, left, right or top border on its own. Such styles are legal, and the renderer should fall back to the default border width, just as it already does for the border colour.

Separately, the half-thickness string comes out wrong for odd border widths. A width of 3 should give 1.5, not a truncated whole number. Both faults break or distort otherwise valid reports.

The border-setup switch reads the width of the chosen border section first, then decides between the element's width and `borderStyle.BorderWidth`. It does this for each of Default, Bottom, Left, Right and Top. The width read goes straight through `elementStyle.Border.Width`, or through `BottomBorder`, `LeftBorder` and the rest. A few lines later, the colour logic in the same case already checks whether that same section is null before it touches `Color`. The code clearly expects the section to be missing sometimes, but the width access runs first and throws before the colour check is reached.

The smallest consistent fix is to guard the width read the same way. When the section is null, I set `sizeProp` to null. The existing expression then treats a null `sizeProp`, or a null `Value`, as "use `borderStyle.BorderWidth`". The fallback path already exists, so I only need to route the missing-section case into it. I could restructure each case to test the section once and branch, but that would touch more lines in five near-identical blocks. It would also make the width handling look different from the colour handling beside it. A conditional expression in each case keeps the five blocks parallel and easy to compare.

`GetThicknessString` has its own bug. It returns 0.5 when `_width` is 1 and `_width / 2` otherwise. The special case for 1 suggests `_width` is probably an integer, which would make `_width / 2` integer division: a width of 3 yields 1 instead of 1.5. Dividing by 2.0 forces floating-point division without changing the width-1 special case. If `_width` turns out to be floating-point already, the change is harmless. `GetIncreasedThicknessString` sits right below and probably deserves a look for the same kind of truncation. Other places in the renderer are also being moved to `CultureInfo.InvariantCulture` formatting, and this method already uses it, so the decimal separator stays a dot.

Edge cases I need to keep straight:
- A present section with a null `Width`, or a `Width` whose `Value` is null, keeps falling back exactly as before.
- Only the wholly missing section is new behaviour.
- Width 1 still produces "0.5".
- Even widths produce the same numbers as before. Their string form may gain no decimal part or may stay whole, depending on how the double formats. I should confirm that consumers of the string accept either form.

Tests should build an element style with each border section absent, one at a time, and check two things: construction no longer throws, and `BorderWidth` equals the default from `borderStyle`. They should also confirm that the colour fallback still applies in the same case. For thickness, widths of 1, 2 and 3 should give "0.5", "1" and "1.5" under a culture whose decimal separator is a comma.